The repeated-error limits (MaxRepeatedErrors, MaxErrorsInWindow) and the error display format are properties on ErrorStatisticsManager. Something has to copy them over from the application settings, so when a user changes these settings the running detection keeps the old values. Also, after a passing result a product's RepeatedErrorCount keeps its last value instead of going back to zero, so the count a user sees is stale. Detection should use the current application settings for every result, and a pass should clearly end a repetition. The tests should show both behaviours.

DetectRepeatedErrors returns at once when the result has no error code. As a result, RepeatedErrorCount on the ErrorStatisticsItem keeps whatever the last failing run left in it. Two E1 failures followed by a pass still report 2, even though the next E1 is counted again from the history. The limits are plain auto-properties on the manager: MaxRepeatedErrors, MaxErrorsInWindow and ErrorDisplay. They only hold what was last assigned, so a change made in AppSettings does not reach them unless someone copies it over.

I will drop those three properties and have DetectRepeatedErrors read Settings.MaxRepeatedErrors, Settings.MaxErrorsInWindow and Settings.ErrorDisplay each time it runs. One option is to keep the properties and resync them whenever the settings change. That needs change notification wiring and can still drift, so reading the source of truth directly is simpler. For a pass, I set RepeatedErrorCount to 0 instead of returning early. If the count is 0 I still return before the window check, so a pass can never raise an alert. ResultCountingDisabled still returns before anything is touched. A limit of 0 keeps switching a check off, because both comparisons still guard on the limit being greater than 0.

In RepeatedErrorTests the manager no longer carries limits, so I keep an AppSettings field with MaxRepeatedErrors 3 and MaxErrorsInWindow 5. I register it with the locator via TestLocator.Install(...).Add(settings), which is probably where the manager resolves it from. That needs checking against how Settings is obtained. The manager can then be built inline as new ErrorStatisticsManager(20, 20). The limit-zero test changes settings.MaxErrorsInWindow and settings.MaxRepeatedErrors instead of manager properties. This also shows that a change between results takes effect right away, with no resync.

The repetition test should pin the reset: right after the P1 pass, FindStatisticsByProduct("P1").RepeatedErrorCount must be 0. The existing checks stay as they are. No alert is raised when another product, a different code or a pass breaks the sequence, and the errors in the window still count. Other places that set these manager properties, such as whatever copied the settings over, must stop doing so. I still need to search the project for those assignments.